XmlSerializer variables and deserialized results across the ENVIS.Online service are named with single letters or copy-pasted placeholders such as `x` and `myBook`. This makes the message-loading and sending code hard to read and search. They should carry descriptive names. Behavior must stay exactly the same.

The load routine checks that the config file exists under `this.main.ConfigsFolderName`. It builds an `XmlSerializer` for `MsgBody` named `x`, reads the file as UTF-16 into a variable called `myBook`, and passes that to `LoadFromStructure`. `myBook` looks like a name copied from an example and says nothing about the data. `x` is used the same way elsewhere. One `x` is a field on ServiceMainThread. Another is a public static field next to `Zamek_SendQ`. There is also a method local in Save and a `lock (x)` around deserialization. A grep for `x` finds nothing useful.

I'm renaming only. The local serializers become `serializer`, the result becomes `msgBody`, and the long-lived `Msg` serializers become `msgSerializer`. That name separates them from the per-call locals.

The public static field is the delicate one. Every reference to it, including the `lock (x)` site, has to move in the same change, or the build breaks. I should check that no other project uses the public name. I'm keeping types, encoding, and the lock target exactly as they are, so no new test is needed. The existing load/save round-trip and deserialization paths just need to keep passing.